The BDN import test builds its own LangCode.resources whenever that file is missing, so the BDN reader can check the `<Language Code>`. The made-up file goes into the application's resource folder and stays there, with invented names, for later runs and the program itself. It also hides whether the real language-code table is present. The test should use the real table, exactly as the program does at start.

Today `ImportBdn` calls `WriteLangCodeResources`. That helper runs `AppEnv.Init` and builds the path under `AppEnv.ResourceFolderPath`. If the file exists it returns. Otherwise it writes a `ResourceWriter` file over every key in `LangCodeResource.LangCodeCollection`, with the last three characters of each key repeated twice as the value. So the first run leaves a fabricated resource in a folder the program reads from, and later runs quietly accept it because of the early return. A missing real LangCode.resources would never fail this test. No other code file changes with this, so I expect the real file to reach the resource folder through the project setup. That still needs a check, because if it does not arrive the test will now fail at the language-code check instead of passing on fake data.

I'll remove the helper completely and keep only `AppEnv.Init()` at the start of `ImportBdn`, as the program does. I considered keeping it as a fallback, but that brings back the same masking. One edge case: a fabricated file already in an existing build output would still shadow the real one, so that output folder should be cleaned. The test should then show that the BDN's language code passes against the real table and that the PG asset is still generated and registered.